The Android project no longer builds. The activity-feed header's avatar call passes arguments under names the shared remote-image helper doesn't accept, and a bare `Activity` reference is ambiguous. The file should compile again while still showing the default profile drawable as the avatar placeholder.

In the header binding, when `AuthorUserUrl` is non-empty, the code calls `Utils.SetRemoteImage` with the named arguments `isMustCheckWidthAndHeight` and `drawableImage`. Those names probably don't match the helper's real parameters. The same drift appears across many call sites, each using its own names: `isCircle`, `defaultImage`, `token`, `error`, `placeholder`, `isRound`. I'll call it the way most of the other avatar sites are being aligned: the image view, the URL, true, false, then the default drawable, passed by position. That avoids depending on names that are clearly unstable. The first flag stays true, and false goes in the second slot, as at most of the other avatar calls. When the URL is empty, the else branch that sets a local image stays as it is.

Separately, `Activity` inside this namespace probably clashes with the `GarteVel.Droid.Activity` namespace. A file-local alias to `Android.App.Activity` settles that without touching other files. The check is that the project compiles. An avatar row with a URL should show the default profile placeholder while the image loads, and a row without one should fall through to the else branch.